The bank statement control still compares the statement's error state against BankStatement.Error.None. That no longer matches what the enum calls its no-error member, so the code no longer lines up with the shared definition. It should use the current member again so validation and display keep working.

Right now OnValidate reads Statement.ErrorState and throws InvalidValueException with GetErrorStateMessage whenever the state differs from BankStatement.Error.None. Further down, labels such as ordinalNumberLabel and voucherNumLabel are filled only when the state equals None. The no-error member of BankStatement.Error is now named NoError. That looks like part of a wider alignment of enum member names across the codebase, since other dialogs are moving to names like ExportFileAction.Value.None and OpenAbev. So both comparisons refer to a name that no longer fits.

The fix is a straight rename at both places, with no change in logic. I should search the rest of the project for other uses of BankStatement.Error.None. A test should confirm two things: a statement with NoError passes validation and shows its labels, and any other error state still throws with the matching message.